The code indexes AI plot settings through several differently named plot identifiers: `SubPlot`, `AIPlotType` and `AIPlots`. Some lookups also skip the integer cast the other callers use. All plot lookups should go through one consistent identifier, so the plot arrays are read the same way everywhere and the build stays coherent.

In the reinforcement code, `baseReinforcementAITechLevel` is read from `FirstAIPlayerPlots` when `player.Number == 8` and from `SecondAIPlayerPlots` for every other player number. Both reads index with `SubPlot.Plot_11_ReinforcementsFleetLevel` directly, with no cast. Other plot logic classes index the same arrays as `(int)AIPlotType.X` or `(int)AIPlots.X`. Having several spellings for one concept is confusing. The uncast index also depends on whatever indexer overload exists for `SubPlot`, which probably won't survive consolidating on a single `AIPlot` type.

I'll use `(int)AIPlot.Plot_11_ReinforcementsFleetLevel` for both branches and keep the player-8 / other split untouched. Adding an extra indexer or conversion would keep the inconsistency alive, so I'm not doing that. I still need to check that `AIPlot` defines `Plot_11_ReinforcementsFleetLevel` with the same underlying value `SubPlot` had; otherwise the setting reads the wrong slot. A test should confirm that players 8 and 9 still get the same tech level as before for a configured plot value.